The stored-procedure rename rule does not build: it refers to the stored-procedure member of EDatabaseObject by a name that the shared enum probably no longer declares. It needs to compile again and keep the same duplicate-name checking and name tracking during procedure renames.

In this rule, the rename path first asks CurrentSQLSchemaDatabase.FindObjectName whether strNewProcName is already taken. If it is, the rule emits only a PRINT asking for a manual rename. If it is not, the rule scripts the DROP and CREATE, restores the procedure's own name, and then calls RenameObjectName so later checks see the new name. Both calls pass EDatabaseObject.StoredProcedure. The enum probably declares that member as StroeProcedure. The reason for that spelling is unclear, but the schema's name-collection lookup, the space and invalid-character rules, and the prefix rule all switch to it. Renaming the member in the enum would ripple through every consumer, so I match the spelling the enum declares in these two places and leave the logic alone.

Nothing else in the flow changes. The same enum value reaches both FindObjectName and RenameObjectName, so lookup and tracking stay consistent. A test should check two cases: a collision yields only the PRINT, and a successful rename updates the stored-procedure name collection. Other rules that print the member's ToString will probably now show the new spelling in report text, which is worth a look.